The regex field in RtuSlaveSelector is named `Numbers`, yet it matches every non-digit character. Anyone reading the slave-ID text handler would take it to pick out digits, the opposite of what it does. Give it a name that says what it matches, and keep its behaviour unchanged.

The static `Numbers` regex is `\D` compiled, and its doc comment already says it matches every non-digit character. The SlaveIdCombo text handler calls `Numbers.Replace(..., string.Empty)` when `int.TryParse` fails, so "1a2" becomes "12". The behaviour is right. The name is wrong: read aloud, "Numbers.Replace with empty" sounds like it strips the digits. I'll rename it to `NonDigits`. I'm keeping the pattern as it is, because `\D` with `Replace` is a clear way to keep only digits. Inverting it to `\d` and matching would be a logic change, not a rename.

The field is private, so its references should all be in this class, probably only the use in the text handler. A quick search will confirm that. Nothing else changes: same pattern, same options, same handler logic. No new test is needed, since behaviour is untouched. An existing check that "1a2" reduces to "12" and that valid integers are left alone would still cover it.